The sign-in tests point the machine-wide data-link service "Store" setting at their own temporary file and never put it back. After they run, the machine, and any later test that relies on that setting, is left on a throwaway store. The tests also clash with other tests that use the service, and they can see workgroups cached from another store. The login tests should use their own store only while they run. The machine's previous setting should come back afterwards. They should not overlap with other store-using tests, and they should always find their own workgroup.

Today `LoginTests` does all of its setup in a static constructor, which runs once. It builds the `login_test` database from the model script and writes a new temp path into `SOFTWARE\RALDEVIO\XDLO\Store` under LocalMachine. Then it creates the "LOGINWG" workgroup through `CDComXDLOClass`. Nothing ever restores `Store`. Any other test class that uses the data-link service could run alongside this one or after it and end up on the wrong file. A second problem: `BLEDatabase.GetInstance().DataLinksGroups` is a process-wide cache. If an earlier test loaded workgroups from a different store, this class would see those instead of LOGINWG.

xUnit makes a new instance of the class for each test. So I'll save and swap the registry value in an instance constructor and restore it in `Dispose`, which brackets every test. The expensive work (creating the database, creating the workgroup) still has to happen only once, so I'll move it into a static `Setup` behind a static flag. It runs after the store has been switched. The store path becomes a static field, so every test in the class points at the same file that holds LOGINWG. After switching, I'll clear the `DataLinksGroups` collection so the workgroups are read again from this store. If there was no earlier value, the restore writes an empty string; that case is the one to watch. To stop clashes with other classes, I'll put this one in an "XDLO store" collection. Any other class that touches the store has to join the same collection, and I still need to check them.

A test should pin down two things. After the class finishes, the registry `Store` value is the same as before. And a login test still finds LOGINWG even when another class has loaded workgroups from a different store first.